The crab save-file class no longer matches the game manager and asset collection it depends on. It still goes through accessors that have been renamed to a single `instance` singleton. It lacks the run state the game manager now reads and writes on the file: location, equipped shell and hammer, debug and godmode flags, session timing, last save time, and time-attack data. It has no constructor that says whether the file is a new game. Patch saves still go through the manager's old save call. The class should build again, keep this run state, set up a fresh new game, and save through the shared save manager.

Today `CrabFile` reaches the game manager two different ways: `GameManager.active.currentFile` in the `current` getter and in `AssignToActiveGameManager`, and `GameManager.current.ToggleLayers` when a tutorial is marked seen. The adaptation-to-collectable switch reads `AssetListCollection.current`. The manager now exposes one `instance` with an `activeCrabfile` field, and it gains `ToggleLayers` over a `toggledLayers` array. So I am pointing every call at `GameManager.instance` and `AssetListCollection.instance`. Only the accessor changes at those call sites. The behaviour around them stays the same, including the null check and the else branch in `AssignToActiveGameManager`.

The larger gap is state. `InitSaveFile` on the manager now calls `new CrabFile(true)` and then sets `lastSaveTime` on it, so the file needs a constructor taking the new-game flag. It also needs the fields the manager keeps in it: current location and world, shell and hammer names defaulting to "None", alive/active/debug/godmode flags, run time, last position, the most-recent-save location, a time-attack block and the player trigger type. I am marking `isNewGame` and a new `filePath` as `NonSerialized`. They describe this session's handling of the file, not saved progress. The file now goes to disk as JSON through `SaveDataMgr`, so I still need to check how its settings treat fields like the `GameObject` list in `npcInTransit`.

The manager also wants to know whether a file read from disk differs from the active one. I am giving the file a comparison that returns -1 in three cases: there is no active file, the file is the active one, or its `lastSaveTime` is not later than the active file's. Otherwise it returns 1 when its last saved location differs from the active file's current location, and 0 when they match. The comment above it should say exactly that, so callers reading the result know what each value means.

For new games I want one place that builds the sub-objects: fresh `UnlockableData` and `ProgressData` with their `NewGame` set-up and the version stamped, plus empty inventory, location (initialised) and store data. The assist table starts as a copy of `assistPresetEasy`, so later edits do not touch the preset. Then `Init` runs, then a load step. That load step makes the file the active one and calls `SaveDataMgr.NotifyLoaded`, so the progress and unlockable readers refresh immediately. They do not have to wait for the `sceneLoaded` hook that `SaveDataMgr` also installs. Putting both jobs in one method means every call to it notifies in the same order: first active, then readers.

`FinishPatch` currently calls `GameManager.active.SaveGame(slot, 0, false)`. I am switching it to `SaveDataMgr.Save(this, slot)`. That save stamps the progress version, records the slot and bumps `timesSaved` in the location analytics, sets the date, and writes to `crabsave<slot>` under the saves folder. The two extra arguments of the old call have no counterpart, and any remaining callers of the manager's save method probably need a look.

Tests should check several things. `FinishPatch` creates the slot file and increases `timesSaved` by one. The new-game set-up leaves the file as `GameManager.instance.activeCrabfile` and fires `OnProgressDataLoaded` with its progress data. Editing the new file's assist table does not change `assistPresetEasy`. The comparison returns -1 when there is no active file and when a file is compared with itself. Marking a tutorial as seen calls `ToggleLayers(false)` on the manager instance.